When a client-objects request made for an object export fails, the export service has to clear that client's pending export file name, stop the export operation and show the export error message. Today it finds the failed request through a separate table of outstanding requests that it keeps beside the request state. That table can drift from the real requests, and entries probably linger when a completion never comes back. The export error should instead be recognised from the failed request itself. Failures of requests that are not exports should still only be logged.

Right now Export stores its UserState in `_pendingRequests`, mapped to the client id, before it calls `GetClientObjectsExtAsync`. `OnGetClientObjectsExtCompleted` removes that entry for every completion and uses the result only on the error path. If the removal succeeds, it drops the pending file name for that client id, stops `Operations.ObjectExport` and shows `ObjectExportError`. This is a second piece of bookkeeping for facts the UserState already holds: Export builds it with the method name "ObjectExportService.Export" and task arguments of the client id and the file name. If a request is dropped and never completes, its entry probably stays in the dictionary for good.

I'll remove the dictionary. On error, I'll cast `e.UserState` with `as UserState` and check that `MethodName` equals "ObjectExportService.Export". When it matches, `TaskArgs[0]` is the client id, and it goes back to being an int when unboxed. A null UserState, or one from another caller that shares this completion handler, fails the check, so that failure is logged and nothing else happens. That is the same outcome as a missed lookup in the old code. The method-name string has to stay exactly as Export writes it, so the two places must agree. I still need to look at the success path further down and confirm nothing there reads `requested` or `requestedClientId` before I delete them.

A test should pin down four things. A failed export request removes the pending file name for its own client and no other. It stops the export operation and shows the error once. A failed request whose UserState has a different method name, or no UserState at all, leaves the pending names and the operation state alone. A successful completion behaves the same as it does now.